The console driver that boots the game scene falls short for UI and clan testing in two ways. The scene has no event system or input module, and there is no arenas-screen scroll list, so scripts cannot reach the arena screen's selectable images. Separately, several commands report success or fail in confusing ways. "join" always prints "<player> joined <clan>" even when the join is refused or the clan does not exist. "crate" and "spawn" with a misspelt name fail somewhere deep inside. Commands should give a clear error naming what was wrong, and join should print an error line when it does not succeed.

Right now the scene build creates the Game object with its tools flag, a scene camera and the rest of the fixed objects. Nothing in it handles UI events, so anything that depends on an event system and input module has nothing to talk to. Startup builds the scene, runs one frame through PlayerLoop.RunFrame and prints the command help. The arenas screen's scroll list is never built at any point, so the selectable arena images a real screen would have do not exist for scripts to inspect or call.

The event system is simple to add: an "EventSystem" object carrying DrEventSystem and DrInputModule, created during BuildScene next to the camera. The arena list cannot be built there, though. It is sized from GameData<GameData_Arena>.Instance.NumArenas, and the data tables are probably not loaded until the first frame has run. So I will build it in its own method, called after RunFrame and before the help text.

The list is laid out like the real screen: an "ArenaView" holding an "ArenaContent", and under that one "Arena_<level>" per arena, placed at 400 times the level along x. Each one gets an "ArenaImage" child at its parent's origin with a GUIControllerNode whose Content is the content transform. I name and place each entry by ArenaLevel from GetArenaByIndex, not by the loop index, so the names match whatever the arena screen code looks up. If levels do not start at zero or have gaps, the positions still follow the levels, which is the point.

For "join", the present code calls Clan.GetClan(words[0]).Management.Join(words[1]), runs two frames and prints success no matter what. I will keep the ClanActionRequest_Join that Join returns and check its Succeeded flag after the frames. GetClan probably hands back an object even for an unknown id, with its Information filled only when the server answers. So an empty clan.Information.Name after the frames is my sign that there is no such clan, and in that case the command throws "no clan <id>". Otherwise it prints either the joined line or "error: <player> did not join <clan>". The check has to come after RunFrames(2), or every clan would still look empty. The case body also needs its own braces now that it declares locals.

For "crate" and "spawn", GetCrate and GetCard return null for an unknown name, probably. That null then goes straight into PendingCrate or World.SpawnEntity and fails far from the typo. I will look each definition up first and throw "no crate <name>" or "no card <name>" if it is null. The crate check runs after the free-slot check, so a full set of slots still reports "every crate slot is taken" first. The spawn check runs after the running-battle check. The rest of both commands stays as it is.

Tests should pin down several things. After startup, Arena_<level> objects exist under ArenaContent at the right x and each carries an ArenaImage with a controller node. An unknown clan id makes join throw, and a refused join prints the error line instead of success. A bad crate or card name produces the named ArgumentException. The EventSystem object is present with both components. I also need to check whether any existing script relies on join always printing success, and whether other scene code already creates its own event system that would now clash with this one.